On Mono, the windows that are auto-hidden in the default layout (activity log, memories, CW keying) lose the station's updates that arrive before they are first shown. The log, the memory grid and its stats, and the keyer's decoded text should all be kept once they are opened.

Today the update methods run when IsSafeToInvoke holds. They then ask the target control, such as textBox, textBoxSent, toolStrip2 or dataGridView, whether InvokeRequired and otherwise touch it directly. On Mono, an auto-hidden window only gets a handle when it is shown, and its controls have none either. A control without a handle never reports InvokeRequired there, so a call from the client's or keyer's thread takes the direct path and the update probably goes missing. My fix is to create the window's own handle in Init if it does not have one yet. The InvokeRequired check then goes to the window rather than to the child control. I keep BeginInvoke on the control as it is.

The same fix applies to all three windows, including MemoriesWindow's stats, row-append and GetMemories paths. A test should connect all three windows without ever showing them and drive TX on and off. It should post "CQ " from another thread, then check the log order, the 50 grid rows, the records label and the sent text.